On the customer save page, the parent-unit dropdown submits the parent customer's numeric id. That id is what lands in the customer's sjdw column. Elsewhere sjdw is probably expected to hold the parent's short name (khjc), so the saved parent link does not match. Picking a parent should store that parent's short name in sjdw.

Right now DropLoadSet4 binds DropDownList17 with DataTextField set to "khjc" and DataValueField set to "id". Each option therefore shows the parent's short name but posts back its database id. The save stores that posted value in khgl.sjdw. The existing test pins this behaviour: it takes the id from AddCustomer, expects an option of the form value=id, posts the id, and checks that sjdw equals the id. I believe the rest of the system reads sjdw as a name, though I should check how sjdw is read elsewhere. The fix is to change DataValueField to "khjc", so the posted value is the name itself. The other route would be translating the id to a name at save time, which adds a lookup for no gain. Two things still need a look. First, duplicate khjc values would now give duplicate option values. Second, any code that preselects DropDownList17 on edit probably has to match by name instead of id.

The test should stop depending on AddCustomer's return value. It should assert that the option reads value="name">name, post the name as DropDownList17, and expect sjdw|sxtype|ysbs|isdel to equal parent|0|是|0. It should keep the alert('保存成功') check and the Main.aspx menu link check.